Android API-level checks in the platform plugin compare the SDK level against bare integers such as 21 and 30. Readers have to recall which Android release each number means. I want these checks expressed as named Android versions, with behaviour exactly as it is today.

Today IsAndroidOsVersionGreaterOrEqualLollipop casts Build.VERSION.SdkInt to int and compares it with 21. The Bluetooth LE permission check casts it the same way and tests <= 30 to choose between fine location and the scan/connect permissions. The comment beside that check explains API 30 versus 31, but the code itself only shows numbers. The same kind of magic-number cleanup is going on in other files, for HTTP status codes and permission request codes. A sibling plugin has the same Lollipop check, and it needs the same treatment so the two stay consistent.

I compare SdkInt directly against BuildVersionCodes.Lollipop and BuildVersionCodes.R and drop the int cast. The enum's underlying values are API levels, so >= and <= keep their meaning. Lollipop is 21 and R is 30, which keeps both boundaries unchanged. A test should pin the behaviour at 20/21 for the Lollipop check and at 30/31 for the permission branch.